Items and cars placed along a road part face the wrong way, and a pickup placed with one long step from the start of a part does not land where the road says it should. Both should follow the road's own points and heading, so objects sit on the lane and face along it.

The RuleTests loop walks a RoadFollower along a part in steps of 4 m. At each step it checks the point against Along(part, meter) and collects the right direction. It does not check the rotation at all, yet placed items and cars take it, turned under the part's own transform. So I want the follower's rotation, composed with part.transform.rotation and applied to forward, to match HeadingAt(part, meter) at every step. The other case is GetNextPointForStep called once with 150 from a fresh follower. That spans three entries, and it is probably where the jump over entries goes wrong.

The test should pin both down. It should check heading per step and a single 150 m step from the start against Along(part, 150). It should check the result rather than how the follower moves internally. The existing jumps forward and back stay as they are. The follower and placement code probably need a look for how the rotation is built and how carry-over between entries is handled.